The FontPreviewController, and other controllers and services that depend on the Graphics Mill vector-objects library, no longer build against the current library. Its Configuration is now a class exposing static FileCache and Logger accessors, not a namespace. The font preview endpoint, and the code around it, needs to build again and still log failures through the library logger. Its responses must stay as they are.

The controller imports the library's Configuration as a namespace so that Logger.Error in the catch block resolves. Configuration is now a type holding static FileCache and Logger members, so that import fails. The obvious fix is a file-level using static. But the file also imports the VectorObjects namespace, which probably has types named FileCache and Logger, so the bare names could bind to those types instead of the accessors. I'll put the using static inside the namespace block. Those directives are searched before the compilation-unit ones, so Logger means Configuration.Logger. I'll add a comment saying why, and do the same in every file that used the old import.

The calls stream.StreamToResponse and the string ErrorMessageToResponse are written as extension methods. ControllerHelper is a plain non-static class, so they probably can't stay extensions, and I'll call ControllerHelper.StreamToResponse and ControllerHelper.ErrorMessageToResponse directly with the same arguments. The other touched files still need a look for similar name clashes. A test should check three things: a valid font returns the stream with FontPreviewMimeType, a failure returns InternalServerError with the "Sorry, ..." text, and the error is logged through the library logger.